Several spots in this form's code are awkward to read. A value is copied into a throwaway local before it is used once, a name is wrapped in needless parentheses, and one switch case uses a pattern-match guard with an `||` just to match two enum values. None of this changes behavior, but it makes the tax-label and mode-switch logic harder to follow and maintain. The code should read as plain, direct C# while behaving exactly as it does now.

The tax-label switch on `ws_P1.TAX_PROC_FL` matches the outer-tax case with `case var @case when @case == FKDef.genmTaxProcFl.DenSoto || @case == ... DenMeisaiSoto`. This means "either of two constants," and two stacked case labels say that directly. Each branch also copies `lblZeiSum_Title` into `withBlock`, `withBlock1` or `withBlock2` and then sets `Text` and `Visible` through that copy. The label is a reference type, so writing through the copy is the same as writing through the field. Likewise, in the mode handler `m_Mode` is copied into `withBlock` only to be compared with `MyMode.RirekiDsp`. Earlier, `(txtDenNo).Modified` has parentheses that do nothing.

I'll rewrite these in place rather than pull the label setup into a helper. The switch bodies are short, and the goal is readability, not restructuring. Stacked case labels need compile-time constants. If `genmTaxProcFl` is an enum, its members qualify, but I should confirm that before relying on it. The enum values must also stay distinct, or the compiler will reject duplicate labels. DenUti and the default branch keep their current text ("内税計", "" with Visible false) and keep the same `lblZeiSum` visibility. Copying `m_Mode` into a local captured the value once, and the inline comparison still reads it once, so ordering does not change.

Nothing outside this file needs to change. A test, or a quick manual check, should cover each `TAX_PROC_FL` value. DenSoto and DenMeisaiSoto should both show "外税計", DenUti should show "内税計", and any other value should hide both labels. Entering from `MyMode.RirekiDsp` should still switch to `MyMode.KeyInp`.